When an order's advance is split per VAT rate and the customer pays in cash, the per-rate parts are not rounded. They still carry the unrounded shares, even though the suggested total is rounded to whole crowns. The parts then do not add up to the amount actually collected. The test host's data cannot show this yet, because every item it knows is taxed at 21 %, so a document never has a second VAT rate. I want cash advances split across rates to be rounded, with their sum equal to the rounded total, and a regression test that covers a mixed-rate document.

The split of the advance across VAT rates happens in the sales library. Inside the loop over the advance information, `part` is first computed with `PriceRoundDial.Round` on the rate's share of the total. The very next statement assigns `part` again from the same ratio without rounding, so the rounding is thrown away. `priceSum` accumulates the unrounded value. Whatever the last rate receives as "the rest" is therefore not a clean cash remainder either. The fix in the library is to drop that overwriting assignment so the rounded share is what gets added and stored.

With only one rate, the loop has nothing to split, which explains why this has gone unnoticed in the existing tests. The host data seeds `FlowItemData` (what pFlowItemData_S returns for a new document line) with just two tyres, 9001 and 9002. Both have `IDTaxVAT` 21 and `TaxVATRate` 0.21. To write a test that reaches the split, I need an item at a different rate, so I am adding a valve, 9003 "W-VALVE", at 12 %. It is sold by the piece and has the same NULL line, attribute and recycling-fee columns as the tyres.

The two existing tyre rows are near copies of each other, and a third would make three long, almost identical `Row` calls. I'd rather loop over a small array of (id, code, name, vat) tuples and derive `TaxVATRate` as `vat / 100m`. That way the VAT id and the rate cannot drift apart. I considered moving one of the tyres to 12 % instead of adding an item, but other tests probably rely on 9001 being a 21 % tyre, for example `AppliedAdvanceLowersTheDebt` with its 2420 price. A separate item leaves them alone. I still need to check that a 12 % rate with id 12 is known to the seeded Czech VAT dial, since the line's `IDTaxVAT` will point there.

The valve also has to be in stock in the sales store, or adding it to a dispatch may be refused or behave differently. So I am giving it an `OrderOutItemData` row in store 11 with a generous `StoreAmount` of 100. The comment above those rows should stop saying "the two tyres" and describe the items in general.

The numbers for the test are chosen so that the rounding difference is visible and the shares do not land on whole crowns. One valve is at 112.13 including VAT, one tyre 9001 is at 1210.20, and pay type 2 means cash. The document total is 1322.33, and cash rounding brings it to 1322, a difference of -0.33. The 12 % share, rounded to cents, comes out at 112.10. The last rate takes the rest, 1209.90, so the two parts sum exactly to 1322. An edge case worth keeping in mind is that the last-rate remainder is what absorbs any cent left over from rounding the earlier shares. The test should fix that behaviour rather than accept whichever rate happens to be last.

The test should assert that `SuggestFlowForAdvance` returns 1322. It should also assert that `FlowForDebtPaymentCollection`, read as (`IDTaxVAT`, `Price`) pairs, is exactly (12, 112.10) followed by (21, 1209.90). That pins the rounded total, the per-rate cent rounding, the remainder going to the last rate, and the order of the parts. Before the library fix, the 12 % part would not be 112.10, so the test fails for the right reason.